Tests can only boot the game once per test fixture on a fresh temp data folder. Because of that, nothing checks that save data survives a real quit and relaunch. Examples are player data or a day's mission progress written to disk and read back on the next start. Tests need to restart the game on the same saves. They also need a fresh data folder without building a whole game.

Today the TestGame constructor seeds Random and points Application.persistentDataPath at a new temp subdirectory. It clears PlayerData.instance, optionally writes a seeded save, redirects Console output, and then calls GameHost.Boot once. Nothing can call Boot again on the same folder. The temp-folder creation is also inline, so a plain save/load test that never boots has to duplicate it.

I'll pull the folder creation into a public static NewDataFolder and add a public Restart that calls GameHost.Boot again. Restart leaves persistentDataPath and Console alone, so it starts the game again on the existing saves, which is what a relaunch means. I'm not resetting PlayerData.instance in Restart. Whether Boot reloads everything from disk or reuses cached singletons still needs a look. Saves may also be written asynchronously, so a test should wait for MS.bin to contain the expected state before restarting. It should then assert that mission descriptions, progress and cleared flags match after reload.